The square and round head shapes do not end up carrying their intended names (IDS_SN_SQUARE_HEAD and IDS_SN_ROUND_HEAD from the resources). Anything that lists, finds or shows shapes by name then sees the wrong labels. Each head should be named correctly when it is created.

Right after `Extrude(objParent)` and `Spin(objParent)`, the square and round head routines write `objSquare.Name(My.Resources.IDS_SN_SQUARE_HEAD)` and `objRound.Name(...)`. That looks like a method call, but `Name` is probably a property on a late-bound shape object. If so, the late binder reads the property and applies the resource string as an argument or index, and nothing is ever assigned. At best the shape keeps whatever name `Extrude` or `Spin` gave it; at worst the call fails at runtime. The fix is a plain property assignment, `objSquare.Name = ...` and `objRound.Name = ...`. Wrapping the value in another call would not help, because the setter needs an assignment.

The same mistaken call form appears after almost every `Spin` and `Extrude` in the head and nut modules, including both branches of the large/small hemi-round choice. All of those should get the same correction so no shape is left unnamed. A test should build a square head and a round head and check that `Name` reads back exactly the resource strings.